The tally console's display grid leaks GDI resources while it paints UMD device tiles. Every paint builds a new font and a graphics context for each tile, and neither is released. Over a long session handle usage keeps climbing, which can end in paint failures. Each paint should release what it creates.

On each paint pass the code loops over the display areas. For each area it creates a bitmap and a `gfx` Graphics from it, then writes the device name, section, style and description with `gfx.DrawString`. The font for that call is made inline with `new Font("Arial", 8f)` and is never disposed. After the tile is drawn onto `g`, the bitmap is disposed but `gfx` is not. So two GDI objects leak per area on every repaint. The existing comment already notes that a bitmap is created per area on every paint.

I'll wrap the font in a `using` block around the `DrawString` call. A shared cached font would also work, but it would need a lifetime owner, and this keeps the fix local. I'll also dispose `gfx` right before the bitmap, since the Graphics wraps the bitmap and must go first. The other painting routine that draws the same UMD text with `gBackground` has the same inline font and needs the same treatment. A test should repaint many times and confirm the GDI handle count stays flat.